Several page layouts use local variable names that contradict what the variables hold. Examples are a "refresh view" that is a plain StackLayout and "height" values used as widths. Comments have to apologise for these names, which misleads readers. The names should describe the actual role so the code reads correctly.

In the privacy page, the local `ltRefreshView` is a plain vertical StackLayout with padding. It has no pull-to-refresh, and the comment above it has to say "despite its name". The variable is then passed to `AddContentView`. The same pattern shows up elsewhere. A value named `chartTabHeight` is used as a button width. `quoteHeaderLabelHeight` is a tab width. `riseFallLabel` shows the last price, and `plusMinusBtnWidth` is a buy-price label. Renaming is better than adding more explanatory comments, because the comments only exist to excuse the names.

Here I rename the local to `contentLayout` and update its single use in `AddContentView`. I also trim the comment so it just describes the layout. The variable is local, so nothing outside the method can reference it, and behaviour stays identical. Layout construction and the `Source` URL are untouched. There is nothing behavioural to test. A build that compiles cleanly confirms that no stale reference remains. The leftover "Add refresh box to page" comment still mentions refresh and could be reworded too.